The binder's scope code is harder to read than it should be. It imports the Upsilon type enum under the alias LType, which doesn't match the name used elsewhere. Methods take a parameter named `var`. The lookup conditions combine booleans with the bitwise `&`, which makes readers wonder whether evaluating both sides matters. I'd like this cleaned up so the names are clear and consistent with the neighbouring binder files. How variables are defined, assigned and looked up must not change.

BoundScope imports Upsilon.BaseTypes.Type as LType and uses it only for the ReturnType default of Unknown. I'll rename the alias to Type, matching the bound table and unary expression files that get the same cleanup. The file also has `using System;`, so the alias now shares a name with System.Type. In C# an alias should probably take precedence over a type imported through a namespace using, so Type.Unknown should still resolve to the Upsilon enum. I still need to confirm that it compiles.

DefineLocalVariable and AssignToNearest take a parameter called `var`. That is legal because `var` is only a contextual keyword, but it reads like a declaration. I'll rename it to `variable`. AssignToNearest keeps its current behaviour: it returns if the name is in this scope, recurses into ParentScope if there is one, and otherwise adds the symbol at the outermost scope. DefineLocalVariable still uses Dictionary.Add, so a duplicate name still throws.

In TryGetVariable, the parent and read-only branches test `ParentScope != null & allowUpperScopes` and `ReadOnlyScope != null & allowUpperScopes`. On two bools `&` gives the same result as `&&`. It just evaluates both operands, and here neither operand has side effects. Switching to `&&` is therefore a readability fix that signals the intended short-circuit, not a behaviour change. The parent scope is still tried before ReadOnlyScope, and only when allowUpperScopes is true.

Alongside this, the binder gets similar renames: TryBindVariable's tuple is deconstructed, parameter/argument names become clearer, and functionVariableSymbol becomes functionName. The `global::Upsilon.BaseTypes.Type` references shorten to `BaseTypes.Type`. Tests should pin down that lookups with allowUpperScopes false never climb to the parent or read-only scope, and that with true they do, parent first. They should also check that AssignToNearest leaves an existing inner definition alone and otherwise defines the variable at the root.